Map-type checks on `MapDesc.functionSystem` compare against bare numbers such as 0, 2, 8 or 17 across the codebase. Nobody can tell which map type a check means, and a typo goes unnoticed. Every check should say by name which kind of map it targets, with no change in behaviour.

In the auto-fight click handler, auto fight is refused for a map that is not passed yet, whose `functionSystem` is 0, whose id is below `CsvMgr.GetGlobalConfig().fightauto`, and while `GuidMgr.SkipGuide` is false. The 0 stands for ordinary story maps, but nothing at the call site says so. The same pattern appears in the guide manager, the exit window, the result handling and the PvP spawn code, each with its own raw numbers.

I'll give `MapDesc` a named enumeration of the function systems. Each comparison casts a member to int, so the stored field and the CSV loading stay as they are. Converting the field's type instead would mean touching the loader and every assignment. Here 0 becomes `COMMON`. The other files map their values to their own members, such as 8 to `BATTLEFIELD`. Every member must carry exactly the old number, or map gating silently changes. A test should pin the enum values to the old numbers and confirm that auto fight is still refused on an uncleared early normal map.